Sound files uploaded for call center queues (WAV or MP3) are meant to be stored as 8 kHz, 8-bit, mono WAV for telephone playback. The stored files are malformed today. Their RIFF and data chunk lengths do not match the bytes actually stored. Extra bytes follow the audio, and some players render them as a click or noise at the end of an announcement. Strict readers may reject the file outright. Converted sounds should be well-formed WAV files that contain only the converted audio, keep the original duration, and play cleanly.

Both conversion branches in the sound-handling code, probably one for WAV input and one for MP3 input, resample to the destination format. Each writes the resampler's output into a MemoryStream with WaveFileWriter.WriteWavFileToStream, and up to that point the stream is correct. Then each opens a second WaveFileWriter on the same stream with wavFormatDest. Constructing that writer probably emits another header at the current position, and disposing it probably rewrites the header length fields for a file it never really wrote. After that, the result is taken from ms1.GetBuffer(), which returns the MemoryStream's whole internal buffer, including any unused capacity past Length. The new byte[ms1.Length] allocated just before is thrown away at once. So the stored bytes can carry stray header data plus a tail of zero bytes. In 8-bit PCM a zero is as far as a sample can get from silence at 128, which explains the audible click.

The fix is to remove the second writer entirely and take the bytes with ms1.ToArray(). WriteWavFileToStream already produces a complete file with correct chunk sizes, and ToArray copies exactly Length bytes. I do not want to keep GetBuffer and trim it by Length, or rewrite the header by hand. ToArray is the plain, correct call, and the extra writer has no purpose. The same edit goes into both branches so WAV and MP3 behave alike.

The test has to pin down the observable damage. For each upload I store a sound through m_config.AddOrUpdateSound and read it back with GetSound. I then check that the RIFF length at offset 4 equals the stored length minus 8, and that the data chunk length equals the bytes remaining after the data chunk header. WaveFileReader must report 8000 Hz, 8 bits, one channel, and a duration close to the input. For a generated 44.1 kHz 16-bit stereo WAV the duration can be tight. For MP3 the decoder adds encoder delay and frame padding, so that tolerance has to be wider. The test needs an MP3 fixture of a 440 Hz tone; I need to add it under the test Data folder and make sure it is copied to the output directory.

To catch the click, I check that the tone survives, meaning some sample sits well away from 128, and that no two neighbouring samples jump far apart. At 8 kHz a 440 Hz half-scale tone changes by at most about 22 steps per sample, so a bound of 30 allows for resampling while still flagging a trailing block of zeros. Locating "data" with a string search is fine for these small generated files.